Several local variable names in the form code say the opposite of what the variables hold, which makes the logic hard to follow. In the radio-selection helper, the flag called "find" is true when nothing has been found yet. In the window-caption builder, the "company name" variable actually builds the whole title bar text. The names should match their contents, and behaviour must stay exactly the same, so later edits don't trip over them.

In GraphNameSet, boolFind starts as true. It is set to false only when an enabled radio whose Tag matches g is checked. While it is still true, the fallback loop checks the first enabled radio. So the flag really means "nothing found yet", and a reader who takes the name at face value gets the fallback condition backwards. Even the doc comment has to say it "stays true until such a match is made", which shows the name is misleading. I'll rename it boolNotFound and update that comment. I'm keeping the polarity as it is. Inverting it to a true "found" flag would mean flipping the initial value, the assignment and the test, which is more room for error in a change that should only rename things.

In SetCaption, strCompanyName collects an optional StampInput prefix, a space, NameProduct, and in Default or Initial mode " - " plus NameCompany plus " Edition". Then it is assigned to Text. It is the caption, and it even contains NameCompany as a separate part, so strCaption is the right name.

In the constructor of another file, the printer list from TheCanvas.Printers sits in a variable named versions. I'm renaming it to printers there as well. None of this changes any output. A test should confirm that the matched radio, the fallback to the first enabled radio, the no-check case when all radios are disabled, and the caption text in each mode all stay as they were.